The numeric-literal helpers in ExpressionTypes are called through a class and methods whose names say nothing about what they do, such as _g1593._g1622 and Copyright_LorriVik_g1596. Anyone reading how a literal's kind is chosen has to go look up each helper. The calls should read clearly while behaving exactly as they do now.

GetNumericLiteralKind picks a literal's kind by a chain of checks. It returns Double for an exponent form or a dot. It returns Double when the double value exceeds the ulong value, and UnsignedLong when the ulong value is positive but the long parse yields 0. It returns Long when the long value exceeds the int value, and Int otherwise. Each of the ToInt, ToLong and ToULong helpers returns 0 when the text does not parse or does not fit, and ToDouble returns 0 when the text does not parse. The fallback in the expression-typing code asks the suffix parser for a kind and returns it unless it is None. None of that should change. The only change is that the calls now go through a helper class named for what it does: IsExponentLiteral, ToDouble, ToULong, ToLong, ToInt and TryGetLiteralKind.

The helper class is also called from other places, such as the value-fitting code and the serial check in the code-style class. All callers have to be renamed together or the build breaks. I also need to look for any reflection or string references to the old names. Because this is a pure rename, the existing tests on literal kinds should pass unchanged. They should keep covering suffixes, exponents and values just past the int and long limits.